The perk shop script is harder to read than it needs to be. The preview-balance method uses a one-letter local name for the coins left after a selection. The random-pick helper keeps a temporary it only returns. A comment in the disable handler hedges about whether the reset values are read. I want these cleaned up without changing how the shop looks or behaves.

The preview method subtracts `_value` from `tmpCoins` into a local called `x`. It then colours `PerkCoins` green for a non-negative result and red for a negative one, formatting it with "N0" and `nfi` in both branches. Renaming `x` to `balance` matches what the comment above it already describes, and the two branches keep the same conditions and output. I could also collapse the `else if (x < 0)` into a plain `else`, since the first check already covers zero and up. That changes structure, though, and I want this to stay a pure rename, so I leave the branches alone.

`GetRandom` stores `UnityEngine.Random.Range(0, 3)` in `rnd` and returns it. Returning the call directly is the same thing, and the existing comment about the excluded upper bound still holds for 0, 1 or 2. In `OnDisable` the comment on the `perk_0x_bought = -1` resets says "in the shown code". That wording should just state the claim, though I should confirm with a project-wide search that nothing reads them. Nothing else depends on these locals, so a quick play-through of the shop preview colours is enough to check the behaviour is unchanged.